When a download in the download window fails, the window still enables the open-folder button. It leaves a broken partial file behind and does not tell the user what went wrong. Closing the window mid-download also doesn't stop the transfer. A failed download should leave nothing behind and show the reason, and closing the window should end the download.

Right now the completion handler just switches the cancel button's text to lang.Close and enables openDir. It never looks at e.Error. So a 404 or a dropped connection looks like success, and the file at filepath holds whatever partial or error content was written. When the error is set and the download wasn't cancelled, I'll delete filepath, show e.Error.Message in a MessageBox with the window's Text as the caption, and return before enabling openDir. I'm skipping the delete on cancel because cancelling doesn't count as a failure to report. What happens to a cancelled file probably belongs to the cancel path.

Dispose only disposes components today, so the WebClient can keep writing after the form is gone. When disposing is true I'll call client.CancelAsync and then Dispose. A test should request a missing file and check that the file is gone, openDir stays disabled and a message appears. It should also close the window mid-download.